The game's config loading is hard-wired to check saved prefs, then bundled resources, then fetch online. A failed download is never retried. It also can't be tested without those real sources. I want an ordered set of sources where the first local hit wins, the online one always refreshes it, and a failed download retries after a delay.

Right now `Load()` spends one of `load_retry_count`'s attempts calling `LoadFromPlayerPrefs`, falls back to `LoadFromResources` when that fails, and then yields on `LoadFromOnline`. The order lives in those three calls. Where `Data` and `Ready` get set is probably buried inside each helper. Nothing in `Load` reacts to a failed download, so the retry counter never does anything past the first pass. To fix that, I'm putting the sources behind one callback-based `Load(success)` interface and walking `ConfigSources` in order. Once a local source reports success, the remaining local ones are skipped, but an `OnlineConfigSource` still runs and overwrites `Data` when it succeeds. Success sets `Data` and `Ready` in one place. An online failure waits 5 seconds and starts `Load` again, which uses up another retry. Any earlier local data stays in place, so the game keeps running on it.

This depends on the list order, with local sources first and online last, so the place that builds `ConfigSources` needs a look. The callback may fire synchronously, so I wait on a `done` flag instead of assuming the load is asynchronous. Tests should cover several things: the first local success skips the later local sources, online data replaces local data, and a local failure falls through to the next source. They should also check that an online failure retries only while `load_retry_count` lasts and leaves the local `Data` intact.